The nested Default class inside IScannerService cannot be used from C# the way a normal Java peer can. It cannot be constructed with a parameterless constructor. It has no handle-based constructor that the runtime can use to wrap an existing Java instance. It does not report its own JNI type, so member lookups and the threshold class and type point at the wrong place. Users who write to the scanner service API need to instantiate and subclass IScannerService.Default like any other bound Java class. It should also be registered against its Java name so the runtime maps it correctly.

At present, Default in IScannerService declares a static _members for "device/common/IScannerService$Default" and implements IJavaPeerable members such as JniIdentityHashCode by forwarding to base. It never overrides JniPeerMembers, ThresholdClass or ThresholdType, so these probably fall back to Java.Lang.Object's values. As a result, calls routed through base resolve against java/lang/Object and not against the nested Java class. It also has no Register attribute, and it declares neither a public parameterless constructor nor the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to create managed peers.

I want this class to follow the same shape as the other bound types. ScanManager is getting the same overrides and constructors, and IScannerServiceInvoker is getting its JniPeerMembers, threshold overrides and handle constructor. So I will add the Register attribute with DoNotGenerateAcw=true and the Metadata.xml reference comment. Next come the three overrides that return _members, its JniPeerType handle and ManagedPeerType. The constructors are the protected handle constructor and a public Default() marked with Register(".ctor", "()V", "").

The public constructor follows the usual pattern. It chains to base with IntPtr.Zero and DoNotTransfer, then returns early if Handle is already set, which happens when the runtime created the peer first. Otherwise it calls StartCreateInstance with the runtime type, so subclasses get the correct Java class. It then calls SetHandle with TransferLocalRef, followed by FinishCreateInstance. I cast to Java.Lang.Object for Handle and to object for GetType. This avoids any ambiguity with the interface's IJavaPeerable members, which this class implements explicitly. I will keep the empty finally block to match the other generated constructors.

The new ScannerService and ScannerParcelables jobs probably touch this type, but I still need to check how. A test should construct `new IScannerService.Default()` and confirm that it has a non-zero handle. The handle's Java class should be device/common/IScannerService$Default. The test should also confirm that wrapping an existing reference through the handle constructor yields a peer whose ThresholdType is Default.